The per-text-box binding class that backs the metadata drop-down extender is very hard to read and maintain. Its accessors have names like GetSessionId, GetIsEnabled, GetProvider, GetProperties, GetTag, GetValue and GetState, and its doc comments describe things unrelated to what callers store in them. The drop-down window type sits in a namespace with an unclear name. The names and comments should say what each piece actually holds: metadata ID, auto drop-down flag, grid control, conditions, search function, data source, search result, selected record and drop-down window. Behaviour must not change.

ControlBinding holds everything the extender keeps for one TextBox, but its names hide that. The extender calls SetSessionId with the metadata ID and SetProperties with a fresh conditions dictionary. It calls SetProvider(null) to drop the grid and SetState(null) to drop the selected record. The extender's own comments already speak of "conditions, grid and selected record", and of SetAutoDropDown storing its flag in the binding. The doc comments on the accessors are worse than the names. They call the Guid a display-field identifier and the state an entity that supplies expression variables. Anyone reading the class alone would draw the wrong picture.

The cause is naming, not logic. I am going to rename each field and its get/set pair to match how it is used. titleBox becomes textBox, sessionId becomes metadataId and isEnabled becomes autoDropDown. provider becomes gridControl, properties becomes conditions and resolver becomes searchFunc. tag, value and state become dataSource, searchResult and selectedItem. I will rewrite each doc comment to match, for example "输入元数据ID" and "选中的记录". I am mapping tag, value and state onto data source, search result and selected item from the extender's usage. Before I commit to those three names I still want to confirm each one against every call site.

The drop-down type BindingDescriptor is really a ToolStripDropDown that hosts a MetadataGridControl. It lives in a namespace with an unclear name, and every consumer pulls it in with an extra using. I will rename it GridDropDown and move it into the MetadataGrid namespace next to the control it hosts. The using can then go from ControlBinding, the extender and MetadataGridControl. Another option is to keep the namespace and rename only the class. That still leaves a meaningless namespace for no benefit, and the drop-down and grid control already refer to each other.

The same clean-up has to reach the callers. In MetadataGridControl, selectionId and selection become metadataId and binding, with GetBinding and SetBinding. SetBinding then reads value.GetMetadataId(). The single-letter parameters in the add/remove handler methods and setters get real names. The extender's GetMetadataID, the ID setter and ResetEvent all switch to the new accessors. GridDropDown.SetDropDownVisible positions itself from control.GetBinding().GetTextBox(). Other files probably touch these accessors too, so I will let the compiler find every remaining use of the old names, since nothing is reflected by name.

Behaviour must stay exactly as it is. The constructor still calls SetConditions with an empty dictionary and SetHandle(IntPtr.Zero). So GetConditions is non-null on a new instance unless it is later set to null, and the handle starts at zero. Equals still compares the text box by reference and then the Guid. GetHashCode still treats a null text box as 0 plus the ID's hash, so an unset box stays consistent with Equals. The extender's early return on an identical ID is untouched by the renaming. So is its cleanup when the old ID is not Guid.Empty, and so is the rule that a binding is kept even with an empty ID.

Tests should show that nothing moved. Two bindings on the same TextBox instance with the same metadata ID should be equal with equal hashes, and different IDs should not be equal. A binding with no text box should hash without throwing. A new binding should have an empty conditions dictionary and a zero handle. Setting a new metadata ID through the extender should clear the conditions, grid control and selected item. Setting the same ID again should leave the grid as built.